When a DXF file contains a multi-line (MLINE) with more than two vertices, only the first segment, from the first vertex to the second, turns into toolpath. Every segment after that is silently dropped, so a bent or stepped multi-line is cut short in the generated G-code. A multi-line with only one vertex is also a problem: the importer indexes a second vertex that does not exist instead of treating the entity as having nothing to cut. Every segment of a multi-line should be imported and cut up to its last vertex, and a degenerate one-vertex multi-line should simply yield no geometry.

Right now processDxfMLineInfo builds exactly one ZalnotraMLineElement per MLine. Its StartPoint is taken from Vertexes[0] and its EndPoint from Vertexes[1], then it resamples and is added to the parent's ChildObjects. Any vertices past index 1 are ignored, which is why a three-vertex path loses its second leg. The method also assumes at least two vertices. With fewer, the index into Vertexes probably throws, and it always returns true whatever it produced.

I'm going to loop v from 1 while v is less than Vertexes.Count and build one element per consecutive pair, from Vertexes[v-1] to Vertexes[v]. Each element gets the same type, name, colour, visibility, parent and index as before, and each is resampled and attached to the parent. One element per segment is the smallest step from what exists. The element type already models a single straight start-to-end line with ResamplePoints, so I don't need a new polyline-style element. The polyline handler below this method might be worth copying, but reusing the line element keeps the change small. All segments share the same Index. I'm assuming downstream code accepts duplicate indices among siblings, but that still needs a look. I'm also not handling MLine closure here; that could be checked separately. Z stays fixed at 0 as before.

A one-vertex MLine now makes the loop body never run, so nothing is added. The return value becomes Vertexes.Count > 1, so the caller can tell that nothing was produced. The test should add a three-vertex multi-line, (30,10) to (40,10) to (40,20), and assert that the G-code feeds reach (40,20), the end of the second segment. It should also add a single-vertex multi-line at (30,30) to prove that import and G-code generation still complete without error.